When writing a ZPED document to the result path fails, the two export methods still return that path as if the save had worked. Callers then go on to use a file that was never written. A failed write should be reported as an error.

Both methods build the document, call CreateZpedDocument(document, resultPath, guidDocument) and then return resultPath. The call evidently returns a bool indicating success, but the result is ignored, so a failed write is silent and the caller receives a path to a missing or incomplete file. Each method already wraps its body in a try with a catch (Exception ex), so an exception here lands on the existing error path.

The least invasive fix is to check the return value and throw a System.IO.IOException naming resultPath when it is false, in both places. The catch then handles it the same way as any other failure. I still need to look at what those catch blocks do, probably logging and returning null or rethrowing, to be sure the error reaches the caller. Changing CreateZpedDocument to throw on its own would affect its other callers, so I leave it alone. A test should force CreateZpedDocument to report failure and confirm that neither method hands back the path as a success.